Calling Equals or GetHashCode on a LabSheetItems whose Id is not yet set throws NullReferenceException. The same happens in many other ModelMapping entity classes. Comparing, hashing, or putting such objects in sets and dictionaries should work whether or not the key has been assigned.

Right now LabSheetItems.Equals checks the type and casts. Then it calls this._id.Equals(castObj.Id), so a null _id on this instance throws. GetHashCode multiplies 27 * 57 by this._id.GetHashCode(), and that throws the same way. The comments even describe this as a precondition. Transient entities, such as those built with a parameterless constructor before the key is assigned, are quite normal in an ORM mapping, so the precondition is a trap. I switch Equals to the static object.Equals(this._id, castObj.Id). It handles either side being null and still delegates to LabSheetItemsId.Equals when both are set. I don't add an explicit null check plus a separate branch, because that would be more code doing the same thing.

For the hash I use 0 when _id is null and keep the existing formula otherwise. Two objects with null ids now compare equal and both hash to 0, so Equals and GetHashCode stay consistent. I drop the comments that promise a throw. The same pattern appears across the other entity classes, and I apply the identical edit to each. Tests should cover three things. Two instances with null ids are equal and hash alike. A null id against a set id is unequal in both directions. Set ids keep their previous hash values.